The WinUI client's source files carry a pile of stale using directives that point at namespaces the code no longer draws on. Some of these namespaces may not even exist any more. They clutter the files and mislead readers about dependencies. The files should import only what they actually use, and should still build cleanly.

This file, in the Lorneno.Client.WinUI namespace, imports Lorneno.Client.WinUI.Common, Lorneno.Client.PAEWinUI and Lorneno.Client.PAEWinUI.Resources. As far as I can tell, nothing in it relies on them any more. They are probably leftovers from an earlier module layout. The same pattern runs across many WinUI files, so I'm handling it as one sweep rather than file by file. I'm dropping only the directives whose namespaces contribute no type. The alternative would be to keep them or replace them with fully qualified names, and neither adds anything.

The risk is that a type from one of these namespaces is still referenced, or that dropping an import changes which type an unqualified name binds to. ConfigurationManager is one example: another file needs an alias to pin down which one it means. Before settling this, I still need to check that the project builds and that no name in this file becomes ambiguous or unresolved. The real test is a clean compile with no new ambiguity errors, and no change in behaviour.